The web task DTO builder in the web console's V1 web automation layer still uses the old segment member names, such as SegmentPublicUrl and SegmentMetrics, and reports a synchronized task's state as Ok. It should follow the naming the shared enums use now: plain segment names, and a sync state called Synchronized that matches the domain WebTaskSyncState.Synchronized case. Segment selection should keep working exactly as before: each requested bit fills its block and a zero mask gives only the base fields. Clients should get a sync state that clearly says the task is synchronized.

The builder reads the WebTaskDataSegment flags mask one bit at a time. For each of PublicUrl, Description, Parameters, Project, ProjectSharing, ResultConfiguration, SyncStatus and Metrics it fills the matching DTO part only when that bit is set, so a zero mask leaves only the base fields. Every check now names a member with a "Segment" prefix. Further down, ToSyncStatus maps the domain sync state to WebTaskSyncStatusDto. For WebTaskSyncState.Synchronized it returns WebTaskSyncStateDto.Ok with an empty SyncErrors array.

The aim is to use the shorter names everywhere in this builder. Segment names without the prefix read better, because the type name already says they are segments. A synchronized task should report Synchronized, not the vague Ok, which also matches the domain case. I still need to look at the WebTaskDataSegment and WebTaskSyncStateDto declarations. If they already carry the new names, the builder has to follow them or it won't compile. If they don't, they must be renamed in step. I could keep the old names as aliases on the enums, but that leaves two spellings for each bit, and the builder should use only one.

The checks have to stay bitwise ANDs against the same bits, so callers that combine several segments get the same blocks as before. Only the member names change, not the tests or the order of the blocks. The metrics block should still send an empty object when nothing has been recorded yet. The bigger concern is the wire format. If WebTaskSyncStateDto is serialized by name, clients that compare against "Ok" will now see "Synchronized". That needs checking in the console front end and in any API consumers. If it is serialized by number, nothing changes on the wire, as long as the enum keeps the same underlying value. Either way the other sync state cases in ToSyncStatus keep their current values. I am only changing the Synchronized case.

A test should build a DTO from a synchronized web task with the SyncStatus bit set and check that SyncState is Synchronized and SyncErrors is empty. Other tests should check each segment bit on its own, a combined mask, and a zero mask that gives only base fields. If there is a serialization test for the DTO, it should pin the exact text emitted for the synchronized state, so any client-visible change is caught on purpose.